The play-test base class offers no way to check what the game prints to the console, such as log lines, ad calls and opened link addresses. It also offers no quick way to start a mission the way a player would reach it. New menu and screen tests need both to check links and the ad flow.

Today the abstract Play base gives tests Load, Do, Scene, Shows and NoErrors, plus checks on the engine's error list. Nothing lets a test see what the game writes to the console. The new menu test wants to count the "[url] https://" lines printed when rate, more and privacy are clicked, and ad calls are probably checked the same way. I will add a helper that takes an Action, points Console.Out at a StringWriter, runs the action, and returns the captured text. The old writer is restored in a finally block so a failing action cannot leave output captured for the tests that follow. That needs the System and System.IO usings.

Mission tests also keep doing the same setup. The splash scene keeps the ad counters, so starting a mission honestly means loading splash first, then setting GameScene_controller.levelplaying, then loading gamescene and playing about a second. Loading gamescene directly would probably skip that state, so I will put the sequence in a single StartMission(n) helper. Tests should pin the captured text and the restored output.